When generating a category fails for any reason, GenerateCategory swallows the exception silently and still reports a match. Build runs then look successful while the category is missing. Failures should be logged with the category key and reported as no match, so problems surface.

GenerateCategory wraps everything in a bare try/catch. That covers the IAreaConfiguration lookup from Context via CONTEXT_CURRENT_AREA_CONFIGURATION, the building of the island, and the call to proceed. The catch is empty and the method returns true after it. So a failed lookup, or an exception thrown from proceed, is indistinguishable from success. The comment even documents this "always reports a match" behaviour. The fix is to catch Exception, write an error through ApplicationContext.Logger that names the key and includes ex.Message, and return false from the catch block.

Rethrowing is the other option, but it would probably change how the matching framework reacts to step failures. Returning false uses the contract the method already has. The successful path still returns true, and the return value of proceed is still ignored, as it is today. I am leaving that alone. The comment needs updating to match.

A test should pin down two things. When the context lookup throws, the method returns false and logs the key. A normal run still returns true.